The chart's XML title schema is being renamed to follow WPF-style naming. Title elements become TextBlock, and their alignment attribute is now TextAlignment instead of Align. This title editor view still reads and writes Align. As a result it ignores the stored alignment, shows Center, and writes an attribute the chart no longer uses. It should read and write TextAlignment.

Today the view fills txtText from the Text attribute. It then parses the Align attribute with Enum.Parse into a TextAlign. A missing attribute, or one that Enum.Parse rejects (for example a lowercase "center"), leaves Center through the empty catch. The text-changed handler writes the selected cbAlign item back as Align, using Enum.GetName. If nothing is selected, the attribute is left alone. Sibling views are switching to TextAlignment, and the default titles they create now carry TextAlignment. If this view keeps using Align, it will always show Center for those titles and will add a stale Align attribute.

I only swap the attribute name in the HasAttribute, GetAttribute and SetAttribute calls, and in the comments. The Center fallback, the catch and the null-selection guard stay as they are. I am not adding a fallback that reads the old Align, because the other views drop it too. Older chart XML that still uses Align will therefore probably show Center until it is edited; this needs a check. A test should confirm that a title with TextAlignment="Right" loads as Right, and that choosing an item writes TextAlignment and not Align.